The widths and order of the Stats and Full Stats list columns should be kept across starts. A session that never opens either view should leave the saved column settings as the user set them, not overwrite them with untouched defaults.

Load_FS_ViewList adds the FS_VL_* headers to FS_ViewList, and the Stats loader does the same for the ST_VL_* headers. The Ques column comes first and so is index 0. Save_Settings writes the column widths, and probably the display order, back to the registry. The header objects seem to exist whether or not their view was ever loaded. If so, a session that opens neither view saves default widths over the values kept from an earlier session. My fix is to create fresh FS_VL_* and ST_VL_* headers at the top of each loader. That way a header only counts as standing once its list has been built. Save_Settings then needs a look, so that it skips headers that never stood instead of saving their defaults.

I prefer this to storing an extra "loaded" flag per view. The headers themselves then carry the state. The test should set an ST width and DisplayIndex and some FS widths, then close. It should run a session that opens neither view. A third session should then find those widths and that order intact.